The test helpers that launch the player and the editor under mono are two near-identical copies. Each has its own code to copy a build folder into a fresh temp directory and to start the process with MONO_IOMAP=all, piped stdin, and captured output and errors. The only real differences are which app runs, which files get skipped when copying, and how the output is cleaned up. Any fix to how a process is started or timed out has to be made twice, and the copies can drift apart. The editor tests should share the player's launching code while behaving exactly as they do today.

Today PlayerRun.NewStart copies everything under examples/Player/bin/<config>/net48 into a "player-" temp folder. PlayerRun.Start builds a ProcessStartInfo for "mono Player.exe" with an optional quoted argument and sets MONO_IOMAP. It writes the input, waits the given seconds, kills the process and throws TimeoutException on overrun, and stores stderr in Errors. It then strips carriage returns and drops lines that start with "[Window]". EditorRun does nearly all of this again. Its copy leaves out files ending in ".hps" or "剪贴板.txt". It runs "mono Editor.exe" with no arguments, waits 60 seconds, keeps its own [ThreadStatic] Errors, and does not filter "[Window]" lines.

I'll generalise PlayerRun rather than EditorRun, because the player helper already takes arguments and a timeout. NewStart gets an app name that defaults to "Player" and an optional keep predicate, so existing player callers don't change. The temp prefix becomes the lowercased app name, which still gives "player-" and "editor-". The process part moves into a public Exec(app, start, args, input, seconds) that returns raw stdout with only carriage returns removed. The "[Window]" filter is player-specific, so it belongs in Start, which wraps Exec. Putting the filter inside Exec would change what the editor tests see.

Exec takes args as a ready-made string, with its leading space included. Start therefore builds " \"arg\"" itself, or an empty string when arg is null, and the command line comes out the same as before. EditorRun.Run passes "" for args. It keeps its own input shaping, trimming each line and appending "\nquit\n", and passes 60 seconds. EditorRun.NewStart becomes a call to PlayerRun.NewStart("Editor", ...) with the same two-suffix filter. The predicate only gates File.Copy, so every subdirectory is still created, as in both old versions.

Errors is the subtle part. EditorRun's field was thread-static. After this, EditorRun.Errors becomes a property that reads PlayerRun.Errors. I need to look at how PlayerRun.Errors is declared: if it is not thread-static, editor tests running in parallel could read each other's stderr. It is probably worth making sure it is [ThreadStatic]. Any imports EditorRun no longer uses can be cleaned up later.

No new behaviour needs tests of its own. The existing player and editor tests should pass unchanged, and that is the check. In particular, editor output must still contain any "[Window]" lines, player output must still drop them, and an editor start folder must not contain the .hps files or the clipboard file.